The print formulas for payment lists pass DataElaborazione, SoloImporti and StTotaliScadenza without a declared data type, so the report has to infer each type from the value. Each formula should carry an explicit type, a date and two booleans, like the other report parameters.

GetFormulas builds on the base collection and adds DataElaborazione, set from UserContext.Current.DataApplicazione. Only for the summary layout (TipoStampa equal to Sintetica) it also adds SoloImporti, the inverse of StampaNrEffetti, and StTotaliScadenza. The detailed layout gets neither flag. All three use the name-and-value DataParameter form, which leaves the type unstated. Related code in the project already uses forms that name a DataType, such as the Sintetica parameter now being typed in the same way. I am moving these formulas to the name, DataType and value overload so the report gets Date and Boolean values on purpose. Making the type an explicit argument is more consistent than setting properties with an object initializer.

The values do not change, so the inverted SoloImporti logic and the summary-only branch stay as they are. Any other call sites still using the two-argument form probably need the same update, and that still needs a look. A test should check that the three parameters carry DataType.Date and DataType.Boolean, with the same values as before, for both layouts.